When a YouTube search request fails, for example because of a network error, a bad API key or an exhausted quota, nothing tells the user. The search just silently does nothing. The failure should be reported to the user in an error dialog so they know why no results appeared.

Right now the search method builds searchListRequest, caps it at 50 results, and awaits ExecuteAsync directly. Then it clears y2List and fills it from searchListResponse.Items. The callers don't await this search, so when ExecuteAsync throws, the exception ends up in an unobserved task and vanishes. The user sees no feedback. The simplest place to surface the error is inside the method itself. Changing every caller to await and catch would touch more code, and I'd have to check each call site.

I'll wrap only the ExecuteAsync call in a try/catch. On failure it shows ex.Message in a MessageBox with an error icon and returns before y2List.Clear(), so the previous results stay visible instead of being wiped. Keeping the rest of the method outside the try means a bug in processing the results isn't disguised as a request failure. A test should check that a throwing request leaves y2List unchanged and shows the dialog once.